In the map editor scene, the RTS camera ignores the mouse wheel and the other camera controls, unlike the Game scene's camera. The editor camera should pan, rotate, tilt and zoom with the same settings and keys as the game's. The editor's map click handling must keep working alongside it, and zoom should not try to pick a display layer, which the editor lacks.

The editor builder adds RtsCamera with only LODManager. It has no Camera component and none of the scene values the Game builder sets: distance, MainCam, the control's Allow flags and its key and wheel input events. So the editor camera has nothing driving it. I can reuse the Game setup by moving the camera and control part into a shared RtsCameraSettings and calling it from both builders. AllowAutomaticLayerSelection stays in the Game builder, since only the Game scene has the display layer that zooming selects. The keyboard station commands also stay there.

The control assigns its input context at start, so InputController has to exist before the camera. Today it is added much later. I'll add it ahead of the camera, assuming start order follows creation order, which I should confirm. MapClickHandler's own InputContext would then probably replace the camera's, so Bind sets MergeWithManager on it so the two merge. A test should scroll the wheel one frame, run a few more frames, and assert that RtsCamera.Instance.Distance has dropped.